The rating-prompt names are misleading. "NotGiven" really means the user has not been prompted yet, and the Rating keys "Date", "Status" and "ObvevanSessionDone" do not say what they store. The message codes also need an entry for a tamper warning that proved to be a false positive.

In RatingStatus, Given is the zero default, as the summary comment says. NotGiven reads like a refusal, but it marks a user who has not been asked yet. The Rating keys are vague too, so I rename them to LastPromptedDate, RatingStatus and SessionCount, which say what each one holds. I update the summary comment to match. Every use of the old names has to change with them. These keys are probably used by name as preference keys. If so, values already stored under Date, Status or ObvevanSessionDone would no longer be found, so I need to check whether a migration is needed.

In the numbered message enum, I append FalsePositiveTamper = 58 after UpdateAvailable = 57 so that no existing number shifts. Any switch that maps these codes to text will need a case for it. A test should pin the existing numbers and check that reading a stored rating state still works after the rename.